The competency evaluation tests create a temporary directory with a SQLite database for each test instance and never remove it. Test runs therefore leave temp folders piling up on developer machines and CI agents. Each test should clean up after itself once it finishes.

Right now CompetencyEvaluationTests builds _dir with Directory.CreateTempSubdirectory("pms") and points the connection string at pms.db inside it. The constructor seeds config parameters and an email template and calls SaveChanges. Nothing ever deletes that directory, so every test leaves a "pms" folder behind. xUnit creates a new instance of the class for each test and calls Dispose on it if the class implements IDisposable, so that is the natural hook. A per-class fixture wouldn't work here because each test wants its own database.

Simply deleting the directory isn't enough. Microsoft.Data.Sqlite pools connections, and a pooled connection can keep pms.db open, which makes Directory.Delete fail, especially on Windows. So Dispose first calls SqliteConnection.ClearAllPools and then deletes the directory recursively, since the journal files may remain next to the database. ClearAllPools is global, but that is harmless for tests that each use their own file. To check the fix, run the tests and confirm no "pms" temp folders remain and no IOException is thrown.